Callers of GetModelFilter can only pass the extra condition as a finished SQL string, so user-supplied values have to be pasted into the text by hand. They need a way to pass those values separately alongside the condition, while existing calls that pass only a where string keep working.

Right now GetModelFilter builds the statement from TableName, a yhid comparison wrapped with SqlValue, and the caller's raw where fragment, then hands one string to DbHelper.Query. The fragment has no channel for values, so every caller splices them into text. DbHelper's methods are gaining params object[] parameters that bind @p0, @p1… in order, so the simplest fit is for GetModelFilter to take params object[] args and forward them unchanged. Using params means existing two-argument calls still compile, and an empty array adds no parameters.

I'm leaving yhid going through SqlValue rather than making it a parameter. Binding it as one would shift the numbering the caller relies on, and the summary promises the condition starts at @p0. A null argument becomes DBNull.Value in the helper. Other call sites that concatenate values probably should move over later. A test should check that a where clause referencing @p0 and @p1 returns rows filtered by both values and yhid, and that calls without args behave as before.